Under Mono, a font size typed into the size box is one keystroke behind. The lunar, date, watch, industry and count previews all build their font from a stale size. Each preview should use the number the user has just typed, held within the box's limits.

In the lunar settings handler, the Font for lunarObj is built from numericUpDownFontSize.Value, both in the normal path and in the ArgumentException fallback that uses Tools.GetDefaultFontname(). Under Mono, Value read during TextChanged still holds the value from before the last keystroke, so the preview lags the text. The date, watch, industry and count forms have the same problem wherever they read the size box, including the uiParam.fontSize assignments. So I am adding one shared extension on NumericUpDown that parses box.Text, clamps the result to Minimum and Maximum, and falls back to Value when the text is not a number.

Keeping this in one helper beats repeating the parsing in each form. Clamping matters because the text can go past the box's limits before the control corrects it. The fallback covers an empty box or one holding only a minus sign. The casts at each call site stay as they are, and so does the existing truncation to int. A test should set the text without committing it and check that the size follows the text. It should also check that an out-of-range entry is held at the limit and that text that is not a number returns Value.